The LandXML extensions no longer build against the updated geometry and LandXML libraries. The axis tool is now reached as a static class rather than a namespace. The spiral type and axis station type enums use new member names. The arc-flattening and LandXML line construction calls now expect extra arguments. I want this file to compile again and to behave as before. Clothoid spirals must still become an axis with prefix, start, end and postfix stations. Named lines must still export as straight segments. This matters because LandXML import and export for alignments and lines is unusable until the file builds.

Right now the file imports `dalnoRix.IXVAROAxisTool` as a namespace. It compares `spiral.SpiType` against `LandXML1_2.SpiralType.clothoid`. It builds the spiral alignment with station types `TETTransition` for the prefix, `Clothoide` for the start and `ClothoideEnd` for the end. On export it calls `CreateCopyWithoutArcs()` with no arguments and builds each `LandXML1_2.Line` from two vertices. None of these names or signatures exist in the updated libraries. The axis tool is now a static class, so I bring its nested types, such as `EQPTAxisDef` and `EQPTAxisStationDef`, into scope with `using static dalnoRix.EQPAxisTool`. Other files that use the axis tool already make the same switch to `using static dalnoRix.EQPAxisTool`.

The enum fixes are mostly renames. `SpiralType.clothoid` becomes `Clothoid`, so the only accepted spiral kind stays the same and every other kind still reports "Unable to handle SpiralType". `Clothoide` maps to `TypeClothoid`. The station type enum offers `TypeLine` and `TypeClothoid` as the relevant members, and I see no direct counterparts for `TETTransition` or `ClothoideEnd`. So I set both the prefix and the end station to `TypeLine`. That fits the layout: the prefix leads straight into the spiral start, and after the end station the geometry continues straight to the postfix. However, I am not certain that `TypeLine` on the end station closes the clothoid the way `ClothoideEnd` did. I should check that the axis evaluator derives the clothoid span from the start station's type and `Param`, and not from a marker on the end station. Station values stay as they are: 0 for the prefix, 1 for the start, and 1 plus the spiral length for the end.

On export, `CreateCopyWithoutArcs` now needs an argument. I pass 5, which probably controls how finely arcs are broken into segments. I should confirm its meaning, because it decides how many vertices a flattened arc gets. The `LandXML1_2.Line` constructor also takes a third boolean, which I pass as `false`. Its meaning is unclear to me, and I need to check that it does not change how start and end points are written. The existing comment still holds: every line is written only as straight segments between consecutive vertices. A blank line code is still not written.

Tests should cover three things. First, a clothoid LandXML spiral converts to an axis with four stations at the expected station values, angles, radii and `Param` equal to `spiral.A`. Second, a non-clothoid spiral still produces the error. Third, exporting a named line that contains an arc and reading it back gives only straight Line segments whose endpoints lie on the original geometry, with a blank code read back as no code.